In the search palette, typing in the query box and then pressing Enter, Tab, the arrow keys, or the Ctrl+T/S/P/G/F shortcuts should open, complete, move the selection, or trigger the shortcut. The text box should not swallow these keys for its own arrow and Tab behaviour. The palette should be fully usable from the keyboard.

The SearchPaletteView constructor only calls InitializeComponent and hooks a pasting handler on QueryTextBox. Keys pressed in the box are handled by the TextBox itself first, so Tab and the arrows probably do the box's own thing instead of reaching the palette's commands. The view model is gaining a KeyBindings property through IKeyBindingsProvider. It builds fresh KeyBinding instances on every read, because a binding instance should belong to only one element's InputBindings. The window is also being given those bindings for when focus leaves the box.

For the box, I want the bindings on QueryTextBox.InputBindings so they are checked before the TextBox's own key handling. I'll do this in DataContextChanged. I clear the old set first so a swapped or null DataContext leaves no stale commands, and I add bindings only when the new value implements the interface. This also needs a using for IxdaRio.Mvvm.Interfaces. A test should check that Tab in the box runs CompleteCommand, that Up and Down pass -1 and 1 to MoveSelectionCommand, and that changing the DataContext replaces the bindings.